The XML doc comments on CoinShapeEffect's constructor, Reset and Logic are each squeezed onto a single line, which does not match the multi-line summary style used elsewhere. They should be reformatted for consistency and readability, with the wording and behaviour left as they are.

In CoinShapeEffect, the constructor (taking a Transform and a PickupSpawn), Reset and Logic each carry a one-line `<summary>` comment with Chinese text. The text is fine, but the compressed form stands out against the usual layout, where the opening tag, the text and the closing tag each sit on their own line. Other files are being touched alongside this one, probably for the same formatting sweep, so I want this class to match.

I am only reflowing each summary to the three-line form and keeping the exact wording: the trans note on the constructor, the restart note on Reset, and the per-frame, returns-true-while-playing note on Logic. Nothing in the method bodies changes. That includes the constructor still ignoring its pickup argument, so runtime behaviour stays identical. No test is needed beyond making sure the file still compiles and the generated docs read the same.